In the GPIO example's set-all-directions and set-all-levels menus, the prompts show values like "0x0 or 0xFF" and "0x0~0xFF". Typing a value that way, for example "0x5A", is rejected and the prompt asks again. Only bare hex such as "5A" is accepted. Both prompts should accept their values with or without the "0x" prefix, in either letter case, so input matching the prompt works.

Both loops read the value with UInt32.TryParse on the raw Console.ReadLine() result, using NumberStyles.HexNumber. That style does not allow a "0x" prefix, so the very format the prompt suggests fails to parse and the do/while repeats. The fix is to read the line into inchar first. If it starts with "0x", compared with OrdinalIgnoreCase so "0X" also works, I take Substring(2) before parsing. I need a null check before StartsWith because ReadLine returns null at end of input, and TryParse already handles null by returning false. Junk like "zz" still fails and re-prompts. A lone "0x" becomes empty and also fails, which is reasonable. Leading whitespace before the prefix is not stripped; probably fine. Values still go to SetAllDirInOut and SetIOAllStatus unchanged.

The tests should check three things. "0x5A" is accepted on the direction prompt after "zz" is rejected, with the prompt counted twice. "A5" and "0X3D" both read back as status. The existing tests need renaming to match.